The home screen shows download progress twice: as a percent label and as a filling bar. Nothing checks that the two agree, so they could drift apart and show users conflicting progress. I want a check that the bar's fill matches the percent shown.

HomeView.SetProgress takes an UpdateProgress with Phase, BytesTotal and BytesDone, and it drives both the "Percent" text and the "Bar" ProgressBar. The two come from the same numbers but may be computed separately, for example the label rounded to a whole percent while the bar uses raw bytes against its own Maximum. A change to one path could leave the other behind, and none of the existing tests in WindowTests probably compare them. Only the test file needs to change; the view's code stays as it is.

The test should build a HomeView directly, with no launcher, and feed it 86 of 100 bytes under the "İndiriliyor" phase. It then reads the label, which must be "%86", and the bar. For the bar I compare Value / Maximum against 0.86 to three decimal places rather than checking Value alone. That way the test holds whether the bar is scaled 0–1, 0–100 or in bytes, and it stays free of float noise.